The A-class quarterly enterprise income tax prepayment form in FormSB056 lacks the current main sheet and its schedules, such as the accelerated-depreciation statistics table. Users need the form to carry the updated lines and the figures brought in from the schedules, so their filings are correct.

FormSB056 is currently a single class deriving from SbxmBase. It already holds a lot, including the depreciation page index constant and the HTML conversion menu item. The new work needs several things. The main sheet should reuse the line definitions and rules of UserControlSB058 in the SB058 namespace, and the main sheet's control uses the SB057 namespace too. So the form file needs using directives for Bravotix.Qyd.Sbxm07.SB057 and SB058.

Rather than grow this already large file, I am making FormSB056 partial. That lets the logic for reading a saved return go in its own file, where it deserializes QysdsydnssbA, sets ssqs and ssqz from the head or from the account, and hands both to every tab page that holds a UserControlSBXMBase. Making the class partial changes nothing in how it behaves. Tests should check two things: that a saved file restores its period, and that a missing file falls back to SSQS/SSQZ.